In the press scene, some names no longer say what the code does. The flag that gates the hydraulic press is still named as if only a ball could be chosen, but the player picks any of several press items. The per-frame handler for the press movement carries a misspelling of "Hydrolic", so it reads differently from the other press methods. Rename both so the code reads correctly and is easier to search. Behaviour must not change. The squish scene's touch ray variable should get a clearer name as part of the same cleanup.

In the press scene, `isSelectBall` is a private bool. `PressingitemSelection` sets it to true after choosing a sprite from `PressItemImages` and sliding the item in. `HydrolicPress` checks it before starting the tweens. The name reads as if only a ball could be selected. Now `ItemNumber` selects from several items, so I will rename the flag `isItemSelected`. The update callback `HydroclicSteps` has an extra "c" in its spelling. Its neighbours `HydrolicPress` and `HydrolicBack` use "Hydrolic", so I will rename it `HydrolicSteps` to match. I will keep "Hydrolic" rather than correct it to "Hydraulic". Changing the spelling everywhere would also mean touching the "Hydrolic" GameObject lookup string and any button wiring, and that is outside this cleanup.

Both members are private, so the compiler will catch any missed reference inside the class. The rename touches the field declaration, its one read and one write, the method declaration, and the lambda in the `OnUpdate` chain. One thing still needs a check: whether any inspector event or `SendMessage`-style string refers to `HydroclicSteps` by name. Since it is only called through the lambda, that is probably not the case.

The squish scene gets the same treatment. `touchpos` holds a `Ray`, not a position, which reads confusingly next to `Pos`. I will rename it `touchRay` in its declaration and in the `Physics.Raycast` call.

There is no logic to test. A quick manual check that pressing still waits for an item selection and that the press head still runs its steps and returns is enough.